After committing typed text in the capture window, keyboard focus can end up on one of the toolbar's style drop-downs rather than on the window. Keys then go to that drop-down instead of the capture shortcuts. The window itself should take the keys again after a text is committed.

The capture test currently checks only ContainsFocus after TestText commits "Abc". That check passes when any child control holds focus, so it would not catch focus landing on a toolbar choice. The style drop-downs are built in Choice, which sets their name, width, margin and items. It never sets TabStop, so they probably stay tab stops and can receive focus when the text editor goes away. A key press would then change a style selection instead of reaching the window's own handling.

I'd rather stop these choices from taking focus at all than hunt down every place focus moves back after a commit. So I'll set TabStop to false in Choice, which covers every drop-down built through it. I should still check whether anything else in the toolbar can grab focus in the same way. The test should assert capture.Focused, which holds only when the form itself has focus, and the "复制" path that follows should keep working.